The names inside View.Change are meaningless: a float called num and vectors numbered eulerAngles2 and eulerAngles3. A reader cannot tell what value is applied to the cameras and the AngleTab transforms without tracing the whole method. I want these locals to have descriptive names so the camera tilt logic reads plainly. Runtime behaviour must stay exactly as it is now.

Change sets one float to 45 in both the VIEW_3D and VIEW_3D_TV cases. It moves Cam3D to Trans3D or Trans3DTV and writes that float into the x Euler angle of a camera. It then loops over AngleTab and gives every entry the same x angle. After that, Cam3DBall copies Cam3D's position and rotation. The float is really a tilt angle, so I am naming it tiltAngle. The copy of Cam3D's angles becomes cam3DAngles, and the per-element copy in the loop becomes angles. The same kind of clean-up is going through other scripts, such as Tribune and BallLogic, in the same pass.

I am limiting this to renames. I considered pulling the repeated read, modify, write of eulerAngles into a helper, but that goes beyond a naming pass. Edge cases stay untouched. If ViewType matches neither case, tiltAngle keeps its initial 0, and the AngleTab entries get an x angle of 0. The VIEW_3D_TV branch moves Cam3D but tilts Cam2D. I am not changing that here, but it probably needs a separate look. A test should confirm that, for each view type, Cam3D, Cam2D, Cam3DBall and every AngleTab transform end with the same positions and rotations as before.